On Mono, the calibration equation ignore list in this control misbehaves. When a user chooses to ignore one plain calibration function type (one without instantiation arguments), every other plain type is treated as ignored too, and removing one un-ignores them all. The same mix-up shows up elsewhere: dose plans opened with the DICOM reader go to the first registered reader, and tool lookups return the wrong tool. Plain equation types need to be told apart reliably on every runtime, so that ignoring one type affects only that type.

Right now CalibrationEquationIgnoreToAdd is a List<Guid>. The Contains, Add and Remove helpers for NamedType key an entry by InstantiationArgumentData.InstantiationArgumentGuid when instantiation arguments exist, and otherwise by nt_New.Type.GUID. On Mono, a class without a [Guid] attribute gets the same empty Type.GUID. So every plain calibration equation type maps to the same key. Ignoring one plain type matches them all in Contains, and Remove clears the shared entry.

Type.GUID is not a reliable identity here. I could put [Guid] attributes on every equation class, but that depends on every plugin author doing it too. Type.FullName already tells registered types apart, so I key plain entries by it. The instantiation-argument path still needs its Guid, so the list becomes List<object>: instantiation entries hold a Guid and plain entries hold a string. The two kinds cannot collide, because a boxed Guid never equals a string. Contains and Remove use object Equals, so the boxed Guid values still match by value and the strings match by content. All three helpers have to build the key the same way, or an added entry can never be found or removed. The list is probably not serialized here, so changing its element type should not break saved files, but I still need to check the IRecurSerializable region. A type FullName can be null for generic parameters; equation types are concrete classes, so I do not expect that.

The same GUID comparison shows up in other places. These are the CalibrationFromHyperScan ignore list, the dose plan reader lookups, and NamedTypeWithControlObj.IndexOf, FromType and its constructor check. They all switch to FullName in the same way. Tests should check two things: reading a .dcm with DosePlanReaderDicom uses that reader, and IndexOf and FromType for a non-first tool return that tool's entry. An ignore-list test would also help. Ignoring one plain equation type should leave a different plain type not ignored.